The design editor's toolbar has buttons for the other sash kinds and views: 百叶窗, 折叠百叶扇, 折叠玻扇, 折叠纱扇, 提拉纱扇 and 俯视图. Nothing checks that clicking each one makes its own draw tool the canvas's active tool. Without that check, a miswired button could pick the wrong tool or none, and no one would notice. Each button should select its matching tool, and a test should hold that in place.

The editor, DesignEditorDlg, keeps its toolbar items in barManager1, and the canvas in m_canvas. A toolbar click should set the canvas's m_drawObjectId, a private field on CanvasCtrl, to the menu name or object type of the matching tool. For the sash buttons that is LouverSash.MenuName, FoldLouverLeaf.MenuName, FoldLeaf.MenuName, FoldScreenLeaf.MenuName and VScreenSash.MenuName, and for the top view it is TopView.ObjectType. I want a test that pins this mapping down for every one of these buttons. It should not just check that each click does something.

Running the whole form in a message loop, the way the opening tests do, is far more setup than this check needs. I'd rather build the dialog, find each BarItem by its Caption, and fire its non-public OnClick through reflection. The event path stays real that way. Each caption is paired with the tool it should select, all in one flat array, and the test walks through it two at a time. After each click it reads m_drawObjectId by reflection and compares it. Using Single on the caption also catches a missing button or a duplicate caption. The dialog is disposed at the end. The test reuses ScreenTests.Field to get at the dialog's private fields.